In the serialization of watch add entries, the loop variables over the watched object ids and the watched attributes are both named `entry1`. That says nothing about what they hold and sits confusingly next to `entry`. Give them descriptive names so the payload-writing code is easier to read. Behaviour must not change.

For each add entry, the code writes the count of `entry.WatchedObjectIds`, then each id. It then writes the count of `entry.WatchedObjectAttributes`, then each attribute. Both inner loops name their string `entry1`. That reads like a second entry rather than an id or an attribute name, and a reader has to check which collection is being walked. The fix is purely a rename: `watchedObjectId` for the first loop and `watchedObjectAttribute` for the second, matching the collection names they come from.

I am keeping the loops as they are rather than pulling them into a shared helper. Two short loops with names that say what they hold are clear enough, and a helper would change the shape of the code for no gain. The write order, the count prefixes, and the zero-count case for empty lists are unchanged, so the wire format is identical. Both names are scoped to their own loop, so nothing elsewhere needs to change. If a serialization test exists for this request, it should still produce the same bytes.